In the SinusManager background workers, the helper that every DoWork method calls before talking to the inverter is named CheckPort. The name does not say what its true return value means, yet every caller treats true as "stop and return early". Anyone reading a worker has to open the helper to learn whether true means the port is fine or unusable. The helper should carry a name that makes the early-return condition obvious at each call site. Behaviour must not change.

The private static helper takes the NFOArgs and the IWelreLor communication object, and it starts with a null check on that object. Every caller I can find, including the parameter writer, command sender, ext-mode worker and the two log-related workers, writes "if (CheckPort(a, nfoCom)) return;". So true means the port is absent or unusable and the worker should bail out. The two log workers also restore Globals.LogClearBeforeStart from clearLog before returning. "Check" gives no hint of polarity. Someone could easily read it as "port checked OK" and invert a condition in a new worker.

I'm renaming it IsPortMissing. It reads naturally in the if-statement and matches what a true return triggers. I'm not flipping the return value to something like IsPortAvailable. That would mean negating six call sites and the body's logic, which brings real risk for a clarity fix. A plain rename keeps the semantics exactly as they are. The body stays untouched. The null branch and whatever else it checks are not part of this work, though I'll reread it to make sure "missing" is a fair description of every path that returns true.

The rename touches the declaration and the six call sites. The method is private, so nothing outside the class can depend on it, and the compiler will flag any reference I miss. No test changes are needed for behaviour. If I add anything, it would confirm that a null nfoCom makes a worker return early, and that the log workers still restore LogClearBeforeStart in that case.